The FireFighter emitters and rescuee scripts still use vague or misleading local and parameter names. The confetti emitter calls each spawned particle "rain", and it uses a bare "b" for the activation flag. It also keeps a redundant GameObject cast on Instantiate. This cleanup should make these names say what they hold and drop the noise, with no change to behaviour.

In FireCakeConfettiEmitter, the spawn loop instantiates particleObj at a random point inside emitRect and casts the result to GameObject. It stores it in a local named rain. Then it reads the ParticleSystemRenderer, SpriteRenderer and FireRainDrop from it and sets its localScale. The name rain is misleading because this emitter makes confetti, probably because the loop was copied from the rain emitter. I rename it to particle so it matches particleObj. The explicit cast is redundant as long as particleObj is declared as a GameObject, so the generic Instantiate overload already returns that type. That declaration still needs a look before I drop the cast. EmitterActivate's parameter b becomes emitting.

I keep this to renames rather than merging the two emitters' shared spawn logic, because that would be a real refactor with behaviour risk. The same pass touches FireRainEmitter, the rescuee scripts and FireShapeFighting in the same spirit. Nothing observable should change: the spawn count per frame, the positions, the scale and the sorting setup stay the same. A test only needs to confirm that the emitter still spawns and tags FireRainDrop.emitterObj as before.